The plagerize dialog wrongly refuses unrelated directory pairs. For example, a source of "C:\Docs" and a destination of "C:\Docs2" are rejected as if one sat inside the other. Only true nesting or the same directory should be refused, so users can pick sibling folders with similar names.

Right now, when IsPlagerize is set, the check upper-cases SourceDir and DstDir and refuses the pair if either string appears anywhere inside the other, using IndexOf. That catches equal paths and real nesting. It also catches any pair where one name is a text prefix of the other, like "C:\Docs" and "C:\Docs2". It would even match a fragment in the middle of a path. The cause is plain substring matching with no sense of path separators.

I'll make each path end in exactly one separator, trimming both DirectorySeparatorChar and AltDirectorySeparatorChar, and then test with StartsWith in both directions. Equal paths, including one written with a trailing slash and one without, still match and stay refused. Siblings no longer match because the separator breaks the prefix. Mixed separators inside a path and relative paths are not normalised; Path.GetFullPath would do that, and it may be worth adding later. A test should pin down the following: sibling pairs pass, equal paths and nested paths in either direction are refused, and trailing slashes make no difference.